When the card draw page is hidden and then shown again, it no longer reacts to hero summon replies or to the show-effect message. Drawing cards on a reopened page therefore gives no result or animation. The page should handle these messages every time it is shown, without reacting twice to one message.

Today the CALL_HERO handler (CardDrawRes) and the SHOW_EFFECT handler (ShowEffect) are subscribed only in the awake path, next to CheckIsFree and the TEACHING_START notification. The existing comment says OnHide removes them. The awake path probably does not run again when the page is only shown again, so after the first hide the page stops hearing both messages. OnActive runs on each show and already does the per-show setup, such as AddEffect and clearing mDrawAmountList. That makes it the right place to subscribe.

Moving the two AddNotification calls into OnActive on their own would double-subscribe if OnActive fires while the page is already open. So each add comes after a RemoveNotification for the same handler. This assumes RemoveNotification does nothing harmful when the handler is not registered, which I still need to check in MessageController. A test should show, hide and show the page again, then send one CALL_HERO and one SHOW_EFFECT and check that each handler runs exactly once.